When a child opens a hub item that isn't installed while the app is offline, the test player's hub only stays put and the item gets marked viewed. The download path should run instead: the download area, and the offline network-error message box. Without that, the "not installed" flow is only half covered in tests.

The player builds the hub scene by hand. It creates GameObjects, adds components and wires their private serialized fields with Set. Right now it sets up the Waka object and the extra-panels renderer, but there is no download renderer. So the download flow that opening uninstalled content should start has nothing to drive, and the test can only check that the hub stays and the item counts as viewed. I'll add an inactive "Download" object with a DownloadRenderer. I point its fields at a "Download Area" under the canvas and its children: _Root, _ProgressText, _LoadingText, _CancelButton, _DownloadAreaAnimator and _ProgressBar. Then I activate the object. Keeping it inactive while wiring probably stops Awake/OnEnable from running on null fields, which is the same pattern used for waka.

The content manager's UpdateContent now gets defaults for onCancel and progress, probably so the flow can call it with fewer callbacks. The test should pin down three things. A message box shows within the step budget. Its text matches ERROR_MESSAGE_NETWORK_NOT_AVAILABLE. The active content is still Hub. The existing assertions that the item counts as viewed and that the new-content database saves stay in place.